In EnemyShoot, the firing cooldown counter is named `temptime`, which says nothing about its purpose. Readers have to trace the code to learn that it measures time since the last shot and gates firing to at most once per 0.5 s. It needs a descriptive name, matching the naming cleanup in the other shooting scripts, with no change in behaviour.

Right now `temptime` grows by `Time.deltaTime` only while the last animator layer is in the "Idle Firing" state. Once it reaches 0.5 and the forward raycast hits something, the script resets it to 0 and checks whether the hit is "Main Camera". Because the field is private and used only in this class, renaming it is local. The declaration, the increment, the threshold comparison and the reset all have to change together. I'm choosing a name that says what it counts rather than adding a comment beside the old name. Comments drift, but a name travels with every use.

EnemyShootingCrowd uses a similar counter with a 0.7 threshold, though its counter also grows outside the "run" state, so I'll give its counter the same name. That keeps the two scripts parallel. Nothing outside these classes refers to the field, so no serialized data or inspector values should be affected. I won't touch the 0.5 s threshold or the reset logic. A test only needs to confirm that the fire rate and damage timing are unchanged.